The codebase carries a fair amount of noise that makes it harder to read and maintain. This includes unused using directives, boolean conversions spelled out as ternaries, and redundant casts and ToString calls. There are also placeholder variables that are assigned and never read, arithmetic written as sums of literals, and helpers that take loosely typed object parameters and cast them on every use. I want this cleaned up across the project without changing any behaviour, so the code reads plainly and the compiler catches type mistakes.

In this view class the imports for System.Threading, System.Drawing.Printing and TerminalPCD.Class.Comunicacao are probably unused, and I still need to check that before dropping them. The grid fill sets Column7 and Column8 with "x == 0 ? false : true", which is just "x != 0". The helper definirComboBox takes two object parameters and casts them with "as ComboBox" and "as String[]" each time it touches them. A wrong argument would only show up as a null reference at runtime.

I'll give definirComboBox a ComboBox and a String[] parameter and drop the casts. It still clears the items, adds each value and selects index 0, so an empty array still throws as it does today. I won't add guards for that, because this is a behaviour-neutral cleanup. Every caller has to pass real ComboBox and String[] values now. I need to look at each call site, since one that passes something typed as object would stop compiling. I'm leaving the tempoDeFlash - 1 indexing alone here.

The same kind of tidy-up runs through other files. I'm removing unused usings and the write-only complemento* strings in the reader, and inlining "0000" in the writer. I'm writing 512 and 865 instead of literal sums, dropping a redundant byte cast and redundant ToString calls on XML attribute values, and replacing a double-negated null/empty check on the COM port with String.IsNullOrEmpty. None of this should change outputs. A test should pin down that the checkbox columns get true exactly when the field is non-zero. Round-tripping a central through the writer and reader should produce the same programacaoGeral words at slots 512, 865, 1154, 1703 and 1705.